When an enemy gets shocked, the shock effect sprite doesn't reliably land at the intended sort order on the foreground layer. This can make it draw in the wrong order relative to other foreground visuals. The shock effect should sit at order 0 on the foreground. The same fix applies to regular enemies, scientists and the Ambal enemy.

In the shock branches of EnemyScript, the code moves shockSprite onto the "foreground" sorting layer. The very next statement then sets alertSprite.sortingOrder to 0 instead of shockSprite's. So the shock sprite keeps whatever order it already had, and the alert sprite gets an order that is immediately irrelevant. Right after that, enemySprite goes to "Default" at -10 and alertSprite is moved to "Default". The statement was clearly meant for shockSprite, because it pairs with the layer assignment just above it. The fix is to retarget that one assignment. Reordering the block or adding new sorting logic is not needed.

The identical slip appears twice in EnemyScript, once in ScientistScript and twice in AmbalScript. I'll fix every occurrence together and grep the other enemy scripts for the same pattern.

Whatever happens to alertSprite's order afterwards is a separate question that still needs a look. A test should check that after a shock, shockSprite is on "foreground" with order 0.